Screen tests have no way to click the mouse at a given point inside a control, so nothing can check behaviour that depends on where a click lands, such as a grid cell's Delete button. A shared helper is wanted that clicks a control at a point the way a real mouse click does.

The test helpers module can already do things like write typed rows as a back end's answer. It has nothing that delivers a mouse click at chosen coordinates. A grid whose cell draws Edit and Delete buttons decides which button was hit from the click position. So a test has to send the real left-button-down and left-button-up messages, 0x201 and 0x202, to the control. Raising a Click event is not enough, because it carries no position. I call the control's protected WndProc through reflection with Message.Create. wParam is 1 on the down message, for the left-button flag, and 0 on the up. lParam packs Y in the high word and X in the low word. Then I call Application.DoEvents so that anything the click posts gets run.

Going through WndProc keeps this independent of which window has focus. It also stays off the real cursor, which SendInput would need to move. The packing assumes non-negative coordinates that fit in 16 bits, which holds for points inside a control. One test should click the Delete button of the last row's cell, an offset from the cell's left edge. It should pin down the confirmation prompt, the delete request carrying the right stock code, and the row count dropping to one.